Several local variables in GameLaunch have names that say nothing about what they hold. The resolution setup uses `v`, `sRe` and `r`. The two asset-load callbacks both use `obj` for the instantiated prefab. Anyone reading the startup code has to work backwards from usage to see what each one is. I want these locals renamed so the names describe their contents, and nothing else should change. The cleanup is part of a broader readability pass over generic names like `obj` and `tempFlag` across the project.

In the resolution routine, GameLaunch starts a `Vector2 v` at zero. It walks the parsed XML list, and for every child whose node name is "node" it trims spaces and parentheses from the "value" string into `sRe`. It splits that on commas into `r`, parses the first two parts into `v`, and finally calls `Screen.SetResolution` with `v` cast to ints and windowed mode. Later nodes overwrite earlier ones, so the last one wins. Further down, two `AssetLoader.LoadAsync` callbacks instantiate the loaded asset into `obj`, set `HideInHierarchy` on it and call `DontDestroyOnLoad`.

I'll rename `v` to `resolution`, `sRe` to `sizeText`, `r` to `parts`, and `obj` to `instance` in both callbacks. I considered extracting a parsing helper or sharing one delegate between the two loaders. Either would change structure and go beyond a naming pass. The callbacks also differ in load priority and in the final flag passed to `LoadAsync`, so keeping them inline is the simpler choice. I'll keep the existing comment about the last node winning, because it is still accurate.

Because this is purely a rename of locals scoped to each block or lambda, nothing escapes its scope. The new names need checking against members and other locals in the same scope, so that `instance` or `resolution` doesn't collide with a field and silently change a capture. The same kind of rename runs through the other classes in this pass. There is no behaviour to pin down with a new test. The useful check is that the project still compiles and that existing startup behaviour is unchanged: the resolution still comes from the last "node" entry, and the loaded prefabs stay hidden and persistent.